The documents tests check that a subscription's signed document can be listed, read, found by key and has its signers listed. They never check downloading stored files. Nothing shows that a blob saved to storage can be fetched with the token issued for it, comes back with the right content type and bytes, or that a tampered token is turned away with the proper error code. I want that path covered so a regression in blob downloads shows up in the test run rather than in production.

The existing document test class runs against the test host and only covers document listing, reading, key lookup and signers. Blob download is a separate path. `BlobStorage` stores the bytes, `BlobTokenProvider` issues a token describing folder, name, content type and length, and `BlobDownloadController.Get` turns that token back into a file. None of this is exercised here. I'll add a fact to the same class, because the class summary already frames it as the documents area and the base class gives me `host` and the `controller<T>(scope)` helper. I'll widen the summary to mention blob download and import `Melsano.TelreTo.Site.Services`, which is probably where the storage and token types live.

I'll go through the controller rather than testing the token provider alone. That way the test covers the whole round trip: put "report" into `BlobStorageFolders.SignerModels`, issue a token for it as text/plain with length 6 (the byte count of "report"), call `Get`, and check that the result is a `FileStreamResult` with the expected content type and that its stream reads back "report". All of this happens in one DI scope so the stored blob and the controller see the same services.

For the refusal case I'll alter the token by replacing its last four characters with "AAAA". The tail is probably the signing part, so changing it should make validation fail. One oddity is that if an issued token ever ended in "AAAA", the altered token would be identical to the original. That is possible but very unlikely for one fixed blob. The test should pin down that `Get` throws the site's `ApiException` with `ErrorCodesV2.BadBlobToken`, and not some generic failure.